The opacity fade never reaches its final value. Fading in stops at 0.99 and fading out stops at 0.01, so a shown element stays slightly transparent and a hidden one stays faintly visible. Each fade should end exactly at fully opaque or fully transparent.

The loop sleeps 10 ms per step and runs while step is below 100, so it makes 100 callbacks. It computes opacity as 0.01 times step, which starts at 0.00 and reaches 0.99 on the last pass. Show uses that value directly. Any other direction uses 1 minus it, so that sequence goes from 1.00 down to 0.01. The last value sent is never the real target, and the last callback is the state the consumer keeps.

The smallest fix is to shift the index by one and use 0.01 times (step + 1). That gives 0.01 to 1.00 for Show and 0.99 to 0.00 for hiding, and it keeps the 100-step count and the roughly one-second timing. Another option is to run the loop one more step, but that would send 101 values and lengthen the fade. Adding a separate final callback would send 101 values. Floating-point error in 0.01 × 100 could leave the value a hair off 1.0, so it probably still needs a look, or a clamp, where exact equality matters. A test should record the callbacks and assert there are 100 of them, with the last one equal to 1 for Show and 0 for hide.